When a trigger is already queued to have its indicators removed, a reset or removal event for that same trigger still runs the cleanup again. This can return its indicators twice and corrupt the indicator pool. Reset and removal events for a trigger already awaiting removal should be ignored.

HandleReset and HandleRemoved both look up data.TriggerId in activeIndicators. If an entry exists, they call ReturnIndicators on it. There is also a pendingRemoval collection that tracks triggers already scheduled for teardown. Probably the entry for such a trigger stays in activeIndicators until the deferred removal finishes. In that window a reset or removal event still finds the entry and returns its indicators a second time. That likely double-releases pooled objects or disturbs the indicators while they are still finishing their teardown.

The simplest guard is to bail out early in both handlers when pendingRemoval contains the trigger id, before the dictionary lookup. I could remove the entry from activeIndicators as soon as it is queued instead. But the deferred path probably still needs that entry, so I won't change it. The guard must go in both handlers, because either event can arrive first. A test should mark a trigger as pending removal, fire reset and then removed for it, and check that its indicators are returned only once, by the pending path.